The Android end-to-end tests cover only the sharing flow, and they reach the Sharing page with a helper that can open nothing else. Several behaviours users depend on have no test. A restarted app should remember the policy version accepted at sign-up. The invite form should refuse a blank name with its own message. Cancelling a Facebook or Google sign-in should return quietly to the method choice with no dialog. Deleting the profile should land on its completion page with the app still running and telemetry still working. All of these should be covered on the Android host.

Today the helper OpenSharing starts a new process, launches the app on an existing home and expects MainPage. It then looks up the Sharing item in App.Locator.GetAllAvailableMenuItems and executes it through ExecuteMenuItem. That helper is tied to one page. The new profile-deletion test has to reach MainSettingsPage the same way, so I'm turning it into RestartAndOpen(key), which takes the page key. I also want to select the item from App.Locator.Main.MainMenu_MenuItems. That is the collection the main menu actually binds to, so executing one of its items is what a tap does. GetAllAvailableMenuItems might include items the menu never shows. Both sharing call sites switch to the new helper with the ManageSharingPage key.

Inside the sharing test I'm adding two checks where the flow already passes by. Straight after the restart, GlobalSettings.AppSettings.LastPolicyVersionAccepted should be 2. That pins down that the acceptance made during sign-up survives a new process and isn't just held in memory. The 2 comes from the policy version the sign-up flow accepts. If that version is ever bumped the number will need updating, and I should confirm it against wherever the current version is defined. Then, before the test sets Bob's name, I execute the invite with the form's defaults. Only the blank name should be refused, with Notification_NoName_Caption as the dialog title. I press Positive to dismiss it, and the existing flow continues unchanged. This also checks that the defaults share the child fully, since no other validation dialog appears first.

The cancelled-sign-in test starts fresh with DALBETRO_ACCOUNT cleared. The host presumably treats no account as the user backing out of the provider. The test opens the method choice and keeps the settled page. For Facebook and Google in turn it calls AuthenticateUser and asserts two things: the same page object is still on top, and NextDialog returns null. Looping over both providers on the same page also checks that a first cancel leaves the page usable for a second attempt. Clearing DALBETRO_ACCOUNT before StartApp matters because the sharing test sets it and only resets it in its finally.

The deletion test signs Ann up, stops, restarts onto MainSettingsPage and casts the binding context to MainSettingsViewModel. DeleteProfileCommand with no argument should navigate to DeleteProfilePage. Executing it again with "True" confirms; that is the string argument the page's confirm button presumably passes, and I still need to check that. The confirmation dialog then gets Positive, and the test asserts that DeleteProfileAndDataCompletePage is on top.

The last step of that test calls GlobalServices.Analytics.TrackError after the deletion. It asserts nothing explicitly, but it fails if deletion tore down analytics or left it disposed. In other words, it pins down that the app keeps running normally afterwards. Each new test stops the activity in finally so a failure doesn't leak a running host into the next test.

No production code changes here; this is test coverage only. If any assertion fails, that points at real behaviour to fix, and the test should not be loosened to pass.